When the command-line converter is given a file with two extensions, such as doc.imlx.xml, it should treat the file by its last extension only. It should convert the online XML to offline, write the result next to it as doc.imlx.imlx, and leave the input file untouched.

The existing test runs the tool on a single-extension XML file. It checks that the run returns 0 and that the offline output starts with the InftyDocument 3.2 header. A name like doc.imlx.xml contains ".imlx" in the middle. I suspect the entry point picks the direction, or builds the output path, by searching the whole file name for an extension string rather than looking only at the final extension. If so, such a file could be read as offline input, or written over itself. I still need to check the exact logic in the program. The fix should decide the direction from the final extension alone, and swap only that extension.

The test should run on doc.imlx.xml and assert exit code 0. It should also assert that the input text is unchanged. Last, it should assert that doc.imlx.imlx exists and starts with the 3.2 header. This pins down both the direction and the exact output name.